The game mode's car-death and win-check code has redundant guards. The code null-checks PlayerLoseAction and PlayerWinAction and then uses null-conditional invocation on them as well. It also keeps a throwaway local for the car list. This should be cleaned up so it reads simply, with no change in behaviour.

When a car dies and it is not a bot, the handler checks that GameManager.instance.PlayerLoseAction is not null and then calls it with ?.Invoke() anyway. GetCars does the same with PlayerWinAction: it checks that listUnit.Count == 1 and the action is not null, then invokes it with ?.. In each case the explicit null check adds nothing, because ?.Invoke() already skips a null delegate. GetCars also stores carList in a local named unit that is used only once.

I'll drop the explicit null checks and keep ?.Invoke() as the only guard. I'll also inline carList into the Select/Where chain. The result should stay the same in every case. The player's death still fires the lose action if one is set and then returns. One surviving alive car still fires the win action, and the filtered list is still returned. Nothing outside this file needs changing. A test should confirm that a null lose or win action causes no exception and that a subscribed action still fires exactly once.